Calls that open or close a menu through "menuOpen" pass a bare 0, 1 or 2 as the third ModuleParam argument. Readers have to guess which number opens, closes or auto-handles a window. Each call should state its intent by name, with no change in behaviour.

In RebateWindow, when charging is enabled, the code sends "menuOpen" twice for "PayWindow". The first call passes 2 and the second passes 1, so it closes the window and then opens it again. That intent only shows if you already know the numbering. A comment in TradeProxy has to spell it out: 1 and 0 open, 2 closes. Callers elsewhere use 0, which probably means an automatic or toggle-style open rather than a forced one. I want named constants on ModuleParam instead: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. A full enum would force a change to the constructor and the handler, so int constants are the less invasive choice.

The main risk is mapping a literal to the wrong name, especially mixing up 0 and 1. Every call site has to keep the exact value it had. The change spans SpanRankWindow, SwornProxy, WingProxy, TradeProxy, CompareWindow and several more files, and the close-then-open order here must stay as it is. A test should assert that ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE equal 0, 1 and 2.